In the Xamarin.iOS binding for the Infragistics pie chart slice, setting IsSelected or IsExploded from C# does not reach the native object correctly. The same goes for a chart trying to call the slice's setters. The native class declares these BOOL properties with the Objective-C "is" getter convention, so the setters are setSelected: and setExploded:, not setIsSelected: and setIsExploded:. Selecting or exploding a slice from managed code should update the native slice. When the native chart resets those flags through its own setters, the managed properties should report the new values.

The binding resolves its selectors once into cached handles. The getters use isSelected and isExploded, which matches the native declarations. The setters use setIsSelected: and setIsExploded:, both for the selector constants they send and for the [Export] attributes on the property setters. An Objective-C BOOL property declared with getter=isSelected still has a setter named setSelected:. So when IsDirectBinding is true, the managed setter sends a message the native object probably does not respond to. The exported name also means that a native caller using setSelected: on a managed subclass never reaches the C# setter. The same mismatch applies to IsExploded.

The fix is to rename the setter selector strings and their cached handles to setSelected: and setExploded:. I will rename the constants too, so the identifiers do not keep saying "IsSelected" and mislead the next reader. The [Export] attributes on the two setters change to the same names, so registration and direct messaging agree. I could also leave the managed-side export alone and only fix the msgSend path. I don't want to, because that leaves subclasses broken for callbacks coming from the native chart, which is how the chart hands state back. The getters and the isOthersCategory and item selectors already follow the correct convention and stay as they are.

Both branches need the new handle: direct messaging on Handle, and msgSendSuper on SuperHandle for subclassed instances. I should probably also look for any other property in these bindings declared with an "is" getter where the setter was derived the same wrong way. I also need to check whether anything else in the project refers to the old constant names.

A test should set IsSelected and IsExploded to true from C#. It should then call setSelected: and setExploded: with false through Messaging.void_objc_msgSend_bool and Selector.GetHandle, the way the chart would. Finally it should assert that both properties read back false. That pins down that the managed side and the native setters agree on the selector names.